On level one, the game opens on the first tutorial popup with time frozen and the controls hidden, but the level countdown still runs down while the player reads the tutorial. The countdown should stay at its starting value until the tutorial dialogs are finished, so players don't lose time to reading.

When currentLevel is 1, the setup shows pop1, starts the stopEnvironment coroutine and hides the controls. The stated intent is that everything is frozen until finishAlldialog. The countdown still moves, though, probably because it runs off GameManager.Instance.startTimer rather than Time.timeScale. I need to confirm how timerTime is decremented, for example whether it uses unscaled time.

The smallest fix that follows the existing pattern is to set GameManager.Instance.startTimer to false right beside the other freeze steps in this branch. I don't want to change how timerTime is computed. I still need to check that finishAlldialog, or whatever resumes play, sets startTimer back to true. Otherwise the timer would never start after the tutorial. I'll also update the comment so it mentions that the countdown is frozen. The play test should open level one, check pop1, timeScale 0 and hidden controls, wait one second, and assert that timerTime is still 180.